The FMR6x device model (HA_11_2B_0101_FMR6x) points several parameter dependencies at its own copies of dependency classes. These are the foam wizard default, min ZF amplitude, HART variable assignment, clock verification, record mapping, reset write protection and HF verification reference echo parameters. Equivalent implementations probably already exist in other device models (PA_11_1558_0201_FMP5x and HA_11_22_0301_FMP5x), so the logic is maintained twice and can drift apart. These parameters should be driven by the shared dependency implementations. Their labels, defaults, constraints and watched parameter names must stay as they are.

Today each of these parameter attribute builders creates a DependencyAttribute whose type argument is a class in the ZenbeFen.Components.CoDIA.DeviceModel.HA_11_2B_0101_FMR6x namespace. Examples are Local_FoamDetectionWizardDefaultVal_1_GlobalDep, Local_MinValueZFAmplitude_1_GlobalDep, Local_AssignHartVariables_1_GlobalDep, Local_AnalogPathTestAmplitMinValue_1_GlobalDep, Local_RecordMapping_1_GlobalDep, the two Local_ResetWriteProtection_1 deps, and Local_HFVEchoRelAmplRef_1_GlobalDep. Some pass watched names such as "LocalUserLevel", "STD_LockingState_1" or "STD_ResetWriteProtection_1". Others pass none. The rest of each array stays untouched: labels, units, display formats, FloatMinMaxRule constraints, enum lists and user level.

The need is to stop depending on the FMR6x-local variants of these particular deps. Matching classes with the same names probably exist under PA_11_1558_0201_FMP5x. Local_AssignHartVariables_1_GlobalDep comes from HA_11_22_0301_FMP5x instead. Related files in this device model are being pointed at other models' dependency classes in the same way, for example the SPV_DiagListItem deps and the SILProof deps. So this file should follow the same direction rather than keep its own copies.

I will change only the type argument, and write it fully qualified with a global:: prefix. The existing references start with "ZenbeFen.Components..." from inside a namespace that itself begins with ZenbeFen. A global:: prefix removes any chance of the name binding to something nested unexpectedly, and it makes the cross-model reference obvious to a reader. Another approach would be adding using directives for the foreign namespaces. That invites ambiguity, because FMR6x defines classes with the same simple names. Explicit qualification per attribute avoids that.

Not everything moves. Local_AssignHartVariables_1_FarValueDep and Local_RecordMapping_1_FarValueDep keep pointing at the FMR6x namespace. So do the enum list types NoYes_ENUM16 and PleaseSelectNoYes_ENUM16. I am only swapping the deps where a shared counterpart is meant to be used.

The comments in the file warn that the string names passed to the dependency are matched against field names in this class character for character. Those strings stay identical. However, the shared classes must interpret them the same way the local ones did. I still need to check that the FMP5x versions expect "LocalUserLevel", "STD_LockingState_1" and "STD_ResetWriteProtection_1", and not differently spelled parameters. For the deps constructed with no name array, the shared class must not require one. I also need to confirm that this assembly references the PA_11_1558_0201_FMP5x and HA_11_22_0301_FMP5x types, otherwise it will not compile. After the switch, the FMR6x-local dep classes may become unused. Whether anything else references them needs a look before any cleanup, and I will not delete them as part of this.

A test should construct the attribute arrays for each affected parameter. It should assert that each DependencyAttribute carries the expected foreign type and the unchanged name list. It should also check that the two FarValueDeps still resolve to the FMR6x types. Behaviourally, it should confirm that the foam wizard default follows the local user level. It should also confirm that the record mapping and reset write protection parameters still react to STD_LockingState_1, and that the reset write protection parameter still reacts to STD_ResetWriteProtection_1, once the shared implementations are in place.